When the ListOfValues service client cannot be created, for example because its endpoint configuration is missing or wrong, the proxy methods do not report a clean failure. Their error handlers reach for a client that was never created and throw a NullReferenceException that hides the real error. The failure is then not logged, the status is not set to the failed value, and no output result is built for the caller. Every ListOfValues proxy method should handle this case like any other failure: log the original exception, set the usual failed status and output result, and return null.

Every ListOfValues proxy method has the same shape. A try block uses objListOfValuesServiceClient to call the service. Two catch clauses follow: one for InvalidOperationException and one for Exception. Each clause calls Abort on the client, then WriteLog, sets stringStatus to "FAILED" (or "FAILED " with a trailing space in one class), calls GetOutputResult and returns null. The comments explain the choice of Abort. Close on a faulted WCF channel throws again, and Abort leaves the channel in the Closed state that the finally block checks.

Those handlers assume the client exists. That holds when the service call itself fails. It probably does not hold when the failure happens earlier, during construction of the client inside the try: a bad binding, a missing endpoint in configuration, or an exception from the constructor. The variable is then still null, and the first line of the catch throws a NullReferenceException. That new exception escapes the handler, so WriteLog never runs, stringStatus is never set, stringOutputResult is never filled, and the caller gets an unhandled NullReferenceException instead of the documented FAILED status with a null return. The real cause is lost, which is the worst outcome for diagnosing a configuration problem.

The fix I want is the smallest one that keeps each handler's behaviour the same: call Abort only when the client is not null. I could move construction of the client out of the try so the variable is always assigned. That would change which failures the handlers catch, though, and a construction failure would then escape unlogged. A shared abort helper would also work, but the handlers across these classes are written inline, and the comments tie each clause to its neighbour ("keep the two in step"). An inline guard keeps that symmetry and the existing comments accurate. Everything after the Abort line stays as it is, including the trailing-space status in the class that uses it.

The guard has to go into every catch clause in every ListOfValues proxy class. That covers the paged methods, the ones using the SOAPFaultException-named variable, and the single-line handlers. Missing one would leave the same NullReferenceException in that method. I also need to check the finally blocks. They test the client's state before closing, and if that test dereferences the client without a null check, a construction failure would throw from finally and override the clean return. The same guard belongs there if so. The name-restoring logic in the "MIG" variant runs in finally too, so it needs the same check.

Edge cases are narrow. If the client is non-null, Abort runs as before. If it is null there is no channel to tear down, so skipping Abort loses nothing. Abort on an already-closed client is harmless, so the guard does not need to look at state. Any other exception raised inside a handler, such as from WriteLog itself, is outside this problem.

A test should force client construction to fail, for instance by configuring a non-existent endpoint name. It should then assert three things: the method returns null instead of throwing, stringStatus equals the failed literal that class uses (including the trailing-space form where it applies), and the output result and log carry the original construction exception, not a NullReferenceException. A second test should confirm that a failure during the service call still aborts the client and leaves it Closed.